The Ingredientes Web API controller has no way to delete a record by id. Other catalog controllers are getting a delete endpoint, and Ingredientes should match them. An authorized caller should be able to send a DELETE or a POST with an id. On success it should get back the service's result as JSON. If the service fails, it should get an error response with the message. Every attempt, successful or failed, should be written to the Bitácora audit log like the other operations.

Right now this controller handles its other operations and logs them to the Bitácora through BitacoraHelper.GetBitacora and serviceBitacora.Insert. Nothing exposes service.Delete. I'm adding a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost], following the pattern the sibling controllers use. It calls service.Delete(id), converts the result to a string, and starts with "-1" as a fallback. On success it records a DELETE entry against "sp_DelIngredientes" with the serialized id and success set to true, then returns 200 OK with the result through the JSON formatter. A ServiceException is caught; I log the same entry with success false and ex.Message, and return 500 with the message. I keep the early return in the try block and use #region blocks so the method matches this file's style rather than the tail-return form some siblings use.

Only ServiceException is caught, so any other exception passes through unlogged. That matches the other controllers. If serviceBitacora.Insert throws on the success path, the caller doesn't get the OK response, which is also worth knowing. The Zalrimex.Core.Utils using looks unneeded, so I drop it, but that needs a compile check. Tests should cover the 200 response with the service result, the 500 response with the message on ServiceException, and one audit insert carrying the right success flag in each case.